The fut-info bond-to-ISIN link model cannot record the server time at which a row arrived, and it cannot be built straight from a list of field values. The other fut-info and heartbeat models are getting both. Bring this model in line so every consumer can handle these records the same way.

Today Table42FortsFutInfoFutBondIsinModel exposes BondId, CoeffConversion and its other data properties, each raising OnPropertyChanged. Apart from its public setters, it can only be filled from a StreamDataMessage plus a fieldsName list. The documentation requires at least 6 entries in that list, in the order they are read, or indexing throws. The model has no place to hold the server time. I'm adding a plain ServerTime auto-property, with the same summary the sibling Table41/43/44/45 models use. I'm also adding a constructor that takes a List<FieldMessage> and calls the existing SetValue through FieldMessage.ToMessage, so I don't write a second copy of the field-mapping logic.

Declaring that constructor removes the implicit default one. The existing creation path probably instantiates the class without arguments, so I also declare an empty parameterless constructor. The list constructor inherits the ordering and the minimum of 6 entries: a shorter list throws just as the message path does. I still need to check whether SetValue ever assigns ServerTime here. If it doesn't, the property stays default until a caller sets it. Tests should build the model from a 6-field list and compare its properties with the message path, and confirm that parameterless construction still works.